The chat notification calls (unread count, mark as read, toggle notifications) are hard-wired to the production chat service, so the app cannot be pointed at another environment. The other chat services have the same problem and should be fixed together, so switching environments happens in one place. Separately, the unread-count request's chat-type filter is not sent in the uppercase spelling the server uses, so filtering by type may not match anything.

Today this notification service builds its three request URLs by joining a literal production base address with fixed paths. That literal is repeated across the authorization, chat, message, participant, user and tenant services, and the websocket service has its own literal. I want one place to choose the environment, so every one of these reads from a shared EnvironmentConfig: ChatServiceBaseUrl here and in AuthorizationService, the chats and users variants in the derived services, plus the tenant and websocket ones. I could give this class its own base URL field, the way its siblings do, but that only moves the literal around without removing the duplication. The path suffixes, including the markasread and toggle?value= forms, do not change.

The count request adds "?chatType=" followed by the enum value, which string concatenation turns into the member's C# name. The Chat model and server talk about types in uppercase, such as ENTITY, so the member names probably differ in case from what the server expects. Calling ToString().ToUpperInvariant() sends the uppercase spelling. The invariant form avoids culture-specific casing. A null chatType still leaves the query string off and asks for all types. I still need to check whether any member name has more than one word. Uppercasing alone would not insert separators, and I can't tell whether the server expects them.

Tests should check that each URL starts with the configured base, that the count URL has the uppercase type when a filter is given, and that it has no query string when the filter is null.